In the intro cut sequence, the Isis puppet is set up to draw on the back screen layer, but the background image does not sort correctly against it. Isis can end up hidden or mis-layered. The background and Isis should share one layer and order by depth, so Isis appears in front of the backdrop.

The setup already sets `middleScreenLayer.SpriteSortMode` to `SpriteSortMode.BackToFront`. The `isisPuppetFactory.SetTextureProperties` call puts Isis's textures on `ScreenLayer.Back` with a depth of 0.5f. The background `DrawingSceneObject` gets a `SortDepth` of 0.950f, but nothing here sets its layer, so it probably lands on whatever layer is the default. Nothing here sets a sort mode for `backScreenLayer` either. As a result, Isis and the backdrop are not ordered against each other by depth, even though the depths look chosen for that.

My fix is to give the background `ScreenLayer.Back` and to set `backScreenLayer.SpriteSortMode` to `BackToFront`, matching how the middle layer is handled. Both objects then sort within one layer by `SortDepth`. I am not shifting Isis to another layer instead, because the puppet factory call already assigns it to the back layer deliberately. I still need to check how `BackToFront` reads depths: 0.950f should come out behind 0.5f. I also need to check that nothing else already on the back layer depends on the old draw order. A visual check of the intro screen should confirm that Isis draws over the backdrop.